Two spots in the IPCameraMonitor code use single-use local variables that add clutter without helping readability. One is the camera-settings version-mismatch warning. The other is the IP address comparison loop. Tidy both so they read more directly, with behavior left exactly as it is.

In the settings-load path, when returnStruct is non-null and uiVersion is not 65541u, the code formats a localized warning from m_rm.GetString("msg_CameraSettingVersionMismatch_Str") with FilePath. It stores that in strWarning, which is used once for msg.AddMessage. It then deletes the file and nulls returnStruct. In the address-matching loop, a temp string is declared, assigned from en.Current.Address.ToString(), and immediately compared to strIPAddress. Neither local is read anywhere else, so I can inline both expressions at their single use.

Evaluation order stays the same. The message is still formatted before the delete, and ToString is still called once per iteration before String.Compare, so a null Address would fail at the same point. The return-true-on-match flow is unchanged. I'd rather inline than rename, because the names carry no meaning. No tests need new assertions. Existing behavior for the mismatch warning and the IP match should simply still hold.